Repeated actions leave earlier timed UI work running. When the start screen is refreshed again quickly, the delayed wheel count update from the earlier refresh still runs, so the wheel count panel can hide and pop more than once. Tapping the Facebook or Instagram button several times, or one after the other, does not cancel the earlier open, so an older request can still carry out its web fallback. Each new trigger should replace the pending one, so only the latest request takes effect.

Unity only stops a coroutine when the stop call matches how it was started. The start screen code calls StopCoroutine("ChangeWheelCountWithDelay") but starts it with StartCoroutine(ChangeWheelCountWithDelay(0.5f, txt_WheelCountStartScreen)), so the name never matches and the earlier instance keeps going. OnclickOpenFacebookPage and OnclickOpenInstagramPage have the opposite problem. They pass a freshly created OpenFacebookPage() or OpenInstagramPage() enumerator to StopCoroutine, which is a new object and can never equal the running one, so nothing is cancelled.

For the wheel count I'll keep the Coroutine handle that StartCoroutine returns in a field and stop it before starting a new one. The string form is not an option here because StartCoroutine with a name passes at most one argument, and ChangeWheelCountWithDelay takes two. I need a null check because the field is empty the first time through, and StopCoroutine with a null handle is an error, not a no-op. Stopping a handle whose coroutine has already finished does no harm. The two social-page coroutines take no parameters, so starting and stopping them by name works well. Each click handler can cancel both by name without keeping two extra fields, which covers switching from one button to the other.

Name-based stops only match coroutines that were started by name on this same component. I still need to check whether anything else starts OpenFacebookPage or OpenInstagramPage with an enumerator, because those would slip past the new stops. Tests should cover two things. Refreshing the start screen twice within the delay must give one count update. Tapping Facebook and then Instagram must open only Instagram, with no Facebook web fallback afterwards.